The pickup upgrade panel shows the wrong value for an owned upgrade. At level 1 it shows the second value, one step ahead of what was bought, and only a maxed pickup happens to look right. Each level should show the value it actually bought.

The panel picks its index with Mathf.Min(upgrade.Values.Length - 1, upgrade.CurrentUpgradeLevel). Level n therefore reads Values[n], which is the value of the next purchase, not the one owned. The clamp hides this at the top: level 3 with three Values clamps to Values[2], so a maxed pickup looks correct while every level below it is off by one. The fix is to index with CurrentUpgradeLevel - 1 and keep the clamp, so level n reads Values[n - 1]. I am not adding a separate case for the maxed state, because the clamp already covers it.

At level 0 the index becomes -1. The CurrentUpgradeLevel == 0 branch shows "buy to unlock", but I still need to check that it never reads Values[valueIndex]. I also need to check that levels above Values.Length still clamp to the last entry. A test should pin down four cases: level 1 shows Values[0], a middle level n shows Values[n - 1], a maxed level shows the last value, and level 0 shows only the unlock prompt.